Three converters each carry their own private copy of the same helper. It waits for the previous program-append notification and then sends the next chunk. The copies can drift apart. The ordering guarantee that clients rely on should live in one shared place, with every converter using it.

In SpeechToTextConverter, every tenth paragraph chains `_appendTask = AppendAfter(_appendTask, ...)`. The private `AppendAfter` awaits the previous task and then calls `_longRunningOperationsNotificator.NotifyProgramAppended(_programDto.Id, ttml, first)`. LocalTranslationConverter and the Stanza converter each hold an identical copy. The chaining is what keeps a converter's TTML chunks arriving in order. The first-chunk flag also matters, since the client uses the first result to determine the source language. I make the ordering a behavior of the notificator itself. A default interface method `NotifyProgramAppendedAfter` on `ILongRunningOperationsNotificator` awaits `previous` and then calls `NotifyProgramAppended`. The three converters call it directly and drop their private copies.

A default method lets existing implementers inherit the behavior with no edits. A static helper class would work too, but it would sit apart from the contract that it orders. The ttml string is still captured before `BatchRemoveParagraph` runs. A fault in an earlier append still propagates through the chain, as before. A test should pin down that a second append does not start until the first completes, and that `first` passes through unchanged.